When a disc is inserted, the CD reader reports the wrong state. It shows "burning" by default before anything has been decided, and shows "playing" while a program is actually being installed. The reported state should match what the reader is really doing, so code and UI that depend on it behave correctly.

At the point where a disc is handled, `cdAction` is set to `CdAction.burning` before the portability check and the switch. The comment there says later cases overwrite it. Any path that doesn't overwrite it, including the non-portable branch that never plays, is left claiming a burn is in progress. The neutral starting value should be `CdAction.none`.

Further down, once the program name is shown, the branch sets `cdAction` to `CdAction.playing`. Yet it also colours the text and the wait bar with `installGUIColor` and shows the "don't stay in the same zone for 2 seconds" message. This is the install flow, so it should be `CdAction.installing`. I'm only fixing the two assignments. I still need to check which readers of `cdAction` expected the old values, since they may rely on them. A test should cover both paths. Inserting a non-portable disc should leave the action at none. Starting an install should report installing, not playing.